The person's decision-making routine copies its goals into a local alias that adds nothing and makes readers wonder whether it differs from the person's goals. It should refer to the goals directly, keeping the choice of action and how it is applied exactly as they are.

Right now the update routine stores Goals in a local, personGoals, after the urgency bumps. It then uses that local when scoring each action in ship.AvailableActions (GoalChanges plus goals, compared by TotalDiscontentment with a strict less-than, so the earlier action wins a tie) and when calling ApplyAction on the best one. The alias never gets reassigned, so it is only noise. The same kind of tidy-up is going on elsewhere in the project: redundant casts and unclear loop variable names are being dropped.

My plan is to delete the local and use Goals at all three sites. That only holds if Goals gives back the same GoalManager instance on every read. It probably is a field or a plain getter, but I still need to check that it builds nothing new and has no side effects, since reading it several times per action must not change the result. The death check, the null-bestAction precondition and the tie-breaking all stay as they are. A test should pin down that the same action is chosen, ties included, and that ApplyAction changes the person's own goals.